The paste-text drop handler calls the point-clamping helper as an extension method, `fltLocation.MaxF(...)`. The shared geometry and collection APIs are being reworked, and this call needs to match them so the handler keeps compiling. The drop position must stay the same.

Right now the handler centers the label's default size in the drop target's visible bounds using `LayoutUtility.GetAlignmentLocation` with `ContentAlignment.MiddleCenter`. It then clamps the result to non-negative with `fltLocation.MaxF(PointF.Empty)`, so the label never starts above or left of the target's origin, and passes the point to `ShapeUtility.AddShape`. The sibling paste handlers are switching the same clamp to the static form `PointUtility.MaxF(point, PointF.Empty)`. They are also moving to static `PointUtility`/`SizeUtility` calls and to an explicit `EChildCollectionViewMode.Add` for collection views. Probably the extension form of `MaxF` is going away, so I will follow the same convention here.

The only edit is the clamp call. The arguments and the order of operations stay the same, so the result must be identical: coordinates that are already non-negative stay unchanged, and negative ones become zero. This file does not create a child collection view, so no view mode applies. A test should drop text onto a target whose visible bounds are smaller than the label's default size and check that the added shape's location is clamped to zero on both axes.